The list of the six tournament level files (TorneoIvanovich through TorneoMiniDrivers, in championship order) is written out twice: once as a local array in the startup report that logs which level files were downloaded, and once in the test helper that builds championships and the entry menu. The two copies can drift apart. I want one authoritative list on the game side that both the startup code and the tests read, so they always agree.

Right now the startup summary in Inicio declares a local niveles array and uses Array.FindAll over it. It checks PlayerPrefs for a "VERSION_Niveles_JSON_" key per tournament to report which levels were downloaded. Separately, TestHost carries its own public TorneosNombres array with the same six names. TestHost's championship builders and StartTests' MenuEntrada setup load Resources from that array. Nothing ties the two copies together. If a tournament is renamed or reordered in one place, the startup report and the test fixtures silently disagree.

The list describes the game's data, not test scaffolding, so it belongs in Inicio rather than in TestHost. I'll lift it to a public static readonly TorneosNombres field on Inicio, keeping the existing summary comment and order. The startup report's FindAll will use it. Then I'll delete the TestHost field and point its two LoadCampeonatos builders and the StartTests entry-menu setup at Inicio.TorneosNombres. Keeping the name TorneosNombres keeps those call sites a simple qualifier change. Other references to TestHost.TorneosNombres probably exist and still need a look before removing the field. A test should confirm the startup report still lists downloaded tournaments by the same names, and that championships built from the shared list still load all six resources.